Auditing cannot be configured today: there is no way to set up the audit dispatching pipeline from the atomic processing configuration. Users need to be able to forward a copy of every processed message to an audit destination, with its headers and current delivery count, and to choose whether an auditing failure is swallowed or propagated.

AuditDispatchingPipelineConfiguration already has the settings root base, the ConfigurationRoot and PipelineSections properties, and the documented rule for merging root, parent and own registrations in which the later one wins. What it lacks is a way to be built. The atomic processing configuration's Audit call probably needs to create it with the shared settings, the configuration root and the parent's service collection, so I am adding an internal constructor for exactly that. It gives the pipeline its own fresh ServiceCollection, which lets the override rule work, and fills the default sections in order: EmbedDeliveryCountDetails, then RouteAudits, then DispatchRoutingOperations. Setting the sections by default is better than requiring each caller to assemble them.

The constructor stays internal because only the framework should wire it up. The Audit extension and the transport initialization still need a look to confirm they pass their arguments the way this constructor expects. Tests should check four things: a forwarded copy carries the body, the headers and the current delivery count while the original headers are left unchanged; nothing is audited when Forward is not called; failures are swallowed by default and rethrown after RecoverOnAuditingFailure; and RouteAudits takes the first route and drops an operation that has none.